The character's sound effects never use the full set of clips assigned to them. For death, stun, hurt and punch sounds, the last clip in each array is never picked. When an array holds only one clip, the same clip always plays. That part is expected, but the pick is then coming from a range that is off by one. Sound designers add variations in the inspector and then never hear the final one. Every clip in each sound array should have an equal chance of playing, including the last.

In the Health component, each sound is picked with Random.Range(0, array.Length-1). This is done for deathSound, stunSound (in two places), hurtSound and punchSound (once for the left hand, once for the right). The integer overload of Random.Range excludes its upper bound, so the last index can never come up. The comment above the death-sound pick already says this and notes that a one-element array always plays index 0. With two clips, only index 0 ever plays. The fix is to pass array.Length as the exclusive bound, so indices 0 through Length-1 are all possible.

I thought about switching to the float overload and flooring the result, or writing a small helper that picks a random clip. Simply correcting the bound follows how the integer Random.Range is meant to be used, and it keeps each call site readable. A helper would mean six near-identical changes anyway, and it adds a name nobody else needs. Once the code is right, the comment explaining the bug no longer applies, so I'll remove it.

Edge cases: every pick is already guarded by a Length > 0 check, either in the same condition or in an enclosing one I should confirm for the punch branch. Because of that, Random.Range(0, 0) is never reached and an empty array cannot cause an out-of-range index. A one-element array still yields index 0. The pitch and volume randomisation and the retrigger delays are unrelated and stay as they are. I should also check other scripts for the same Length-1 pattern. The Movement and Jump scripts have a related mistake that goes with this cleanup: their AlignToVector and Straighten methods take an applyedForce parameter but use player.applyedForce instead, so callers' scaled values are ignored. Those methods should use the argument they are given.

A test should pin down that for an array of N clips, repeated picks hit every index from 0 to N-1 and never go past it. With N=2, both clips should show up over enough trials. With N=1, index 0 should always come back. For the force helpers, a test should check that the impulse applied is proportional to the applyedForce argument rather than to the player's field.